When Jacob is spawned, the game controller picks up the player object by searching the scene for the "Player" tag. It should work with the exact object it just spawned, so that the movement controller and the camera scroll and zoom components come from Jacob himself. Any other object tagged "Player" must not get in the way.

Right now SpawnJacob calls Instantiate with the player prefab at m_StartingPosition minus m_playerSpawnOfset. It then throws away the return value and sets m_PlayerObject with GameObject.FindWithTag("Player"). If anything else in the scene carries that tag, such as a leftover player or a test object, the lookup can return the wrong object. The same can happen if the prefab's tag is not set. After that, m_jacobMovementcontroller, m_CameraScroll and m_CameraZoom are all read from that object, so they can come from the wrong one too.

Instantiate already returns the new object. I'll assign that result straight to m_PlayerObject and drop the tag search. The spawn position and rotation stay the same, and so do the component lookups that follow. One thing still needs a look: whether PlayerPrefab is typed as a GameObject, because the assignment only compiles if it is. A test should check that m_PlayerObject is the spawned instance even when another object tagged "Player" already exists in the scene.